The table and property list for delivery mapping groups is cached statically and shared by every instance. Whatever the first successful build produced is returned forever, even when a later call is for a different company or a different document type. Users of a second company, or of a document type other than the first one, get the wrong tables and properties. Each call should return data for its own company and document type.

Right now GetTableAndProperties returns _tableProperties whenever the dictionary is non-null and non-empty. It ignores both the company passed in and the instance's _DocType. When the cache is missing or empty, it picks an entity, maps the property types through GetTableIdName(e, company), groups them by Id into the dictionary and then adds the invoice's own table when none of its property types already covered its id. Because the build depends on the company and, probably, on the document type, the first caller's result leaks to everyone else. I want to keep the cache, since the build is the expensive part, but reuse it only when it fits. I'll store the company id alongside the dictionary, set it right after the dictionary is built, and require it to match company.CompanyId before returning cached values. I'll also allow reuse only when _DocType is Invoice or CreditNote. Every other document type then rebuilds on each call, which is simpler than keying a cache per type.

An empty dictionary still forces a rebuild. One open point: a rebuild for another document type overwrites the shared dictionary without recording which type it was built for. Whether a later Invoice or CreditNote call could then reuse that content needs a look. The doc comment on the field should describe the new rule. Tests should cover two companies in sequence, an invoice call followed by a non-invoice call, and the reverse order.